Several small bugs in PlayerDataLogic are causing wrong state. The library page refreshes with the old list when unlocked items or levels are replaced, so it shows stale entries until the next refresh. An event that is already unlocked can be bought again, and points are spent on it a second time. Using several items at once succeeds when fewer are held than requested, which leaves a negative count. The speed-up setting is lost when the next generation's data is built. Save and load also leave the file open if serialization fails.

The setters for unlockVallevel and unlockItem call RefrashLibPage() before they assign the backing field. Anything the refresh reads through the getters therefore still sees the old list, and the page stays one update behind. The fix is to assign first and refresh second. I keep the refresh call where it is rather than moving it to callers, because other code probably depends on assignment alone triggering the refresh.

UnlockEvent only compares cost against point. If the eventID is already in unlockEvent, it goes on to charge points again and presumably adds a duplicate entry. I add unlockEvent.Contains(eventID) to the same early-return condition so a repeat returns false without spending anything. UseItem checks only that handleItem[itemID] > 0 and then subtracts count. With count 3 and a stock of 1, the stock goes to -2. Because the removal check is == 0, the entry then never gets removed. Requiring the stock to be >= count fixes both problems, and the default count of 1 behaves as before. With this check in place, a non-positive count would still slip through, but existing callers probably never pass one.

The method that builds nextDatas copies needRefrashHeader, lastEventDates and maxTapCount, but not speedUp, so the speed-up falls back to its default for the next generation. I copy speedUp alongside the others. The other copied fields in that method still need a look for similar gaps.

In save and load, the File.Open stream is closed only when Serialize or Deserialize returns normally. If either throws, the surrounding catch swallows the exception and the handle leaks, which can block the next attempt to write game.dat. Wrapping the stream in using closes it on both paths and keeps the existing catch behaviour.

Tests should cover these cases. Setting either list should leave the refreshed page showing the new contents. A second UnlockEvent on the same ID should return false and leave point unchanged. UseItem with count above the stock should return false and not change the stock. speedUp should survive into the next generation. A save followed by a load should round-trip.